The Droid project has misspelled and misleading identifiers: WorkflowListner, ContextExstentions, LoadFragmenent, fitlers, _laiedOut. There is also a local called halfScreen that actually holds two thirds of the display height. Rename them so the code says what it means and stays easy to search and maintain.

In the bottom-sheet fragment's OnViewCreated, the code sets the sheet height to the display height times .66 and then builds the CoordinatorLayout.LayoutParams for dialogContainer. It stores that value in a local called halfScreen. The comment above it already says "two thirds", so the name contradicts both the math and the comment. Renaming the local to sheetHeight describes its purpose without tying it to a fraction. I keep the .66 factor, the int cast and the MatchParent width exactly as they are, so layout behaviour stays unchanged.

This rename belongs to a wider spelling cleanup. WorkflowListner, ContextExstentions and the LoadFragmenent property are public names, so every caller needs updating: the activity that sets LoadFragment, the WorkflowFragment doc comment, and any other use of the Dip extension or the listener class, which I still need to check across the project. halfScreen is a local and _laiedOut a private field, and fitlers and width are only parameter names rather than type or member names, so renaming them is low risk. A build is the main check here. A quick look confirming the sheet still opens at two thirds of the screen is enough.